The test helpers cannot reach controls that a WinForms designer declares WithEvents. In VB those members are compiled as properties, so looking them up by name as fields fails, and the new chat-bubble and dialog tests break when they try to get things like a viewer's picture box or a dialog's buttons. The helper should resolve both designer members and plain fields by name. Tests also need a way to check what a control actually paints on the X display, for example whether a watermark or border colour shows up, and not only its properties.

Today `Ui.Field(Of T)` calls `GetType().GetField(Name, ...)` with NonPublic, Public and Instance binding flags and casts the value. For a designer member declared `WithEvents`, VB exposes a property and keeps the backing field under a different name, so `GetField` returns Nothing and the `GetValue` call throws. The dialog tests use names like "Btn_A", "But_All", "Txt", "Label1" and "PictureBox2", and the image viewer test uses "Myimg" and "PictureBox1". These are probably all designer members, so the current lookup can't reach them.

I'll build the binding flags once, try `GetProperty` with them first, and return the property's value if one exists. Otherwise I fall back to the old field lookup, so callers that read plain fields keep working. I check the property first because a designer property and its backing field point to the same control, and the property is the name people actually write. One edge case is a member that exists as neither property nor field. It will still throw on the null, which is acceptable in a test helper.

For rendering checks I'm adding a separate `Screen` module. `Capture` calls `Pump()` to flush pending paints, then copies the control's client area from its screen origin into a bitmap. `CountNear` counts pixels whose summed RGB distance from a colour is under 30, which allows for antialiasing. A test such as the TextBox watermark and border one should assert that the count is positive, not an exact pixel count, since rendering can vary.